The comment on the script parser says Loop elements carry the attributes start, end, step, indent and expanded, and the local variables use those names too. Loops are really driven by on, filter, filterValue, modify and contWithPrevLoop, in that order. Template authors and maintainers who trust the comment can misread what each position means. The comment and the parsing code should use the real meanings. Parsing must behave exactly as it does now.

When the parser meets a Loop element, it reads five attributes in order with MoveToNextAttribute. It stores them in tempStartIndex, tempEndIndex, tempStepIndex, tempIndent and tempExpanded. Then it builds a LoopCmd, passing the first three as strings and the last two through bool.Parse. The names and the summary comment describe a counted, indexed loop. What the values actually do is name what to iterate on, a filter and its value, a modify flag and whether to continue from the previous loop. I should confirm against the LoopCmd constructor's parameters, but that is probably the source of the truth. The mismatch is pure naming, and it misleads anyone writing templates from the comment.

Because attributes are read by position and not by name, I only rename the locals and fix the comment. I must not reorder the reads or pass the values differently, since that would silently break existing templates. The rest stays as it is: bool.Parse on the fourth and fifth values, the recursive ParseScript into arrayScriptDefCmd, and the repeat-previous-value behaviour for missing attributes. Any other docs or sample templates that use the old attribute names still need a look. A test should parse a Loop element with five known attribute values. It should check that each one lands in the matching LoopCmd field, and that a non-boolean value in the fourth position still fails as before.